The host's editor layer gives typed commands for resize, look and detail. It has no way to run the editor tools themselves: terrain creation, levelling props onto the ground, widening mesh bounds, the mesh-part records, the Min inspector attribute and outline triangulation. None of their behaviour can be driven or checked from a script. I want one typed command that runs a named tool once, the way the editor would, and reports what it did in plain text. An unknown name should list the tools that are available. The help text should mention the command too.

Right now `Scene.Command` switches on the first word and handles "resize", "look" and "detail". Anything else returns null, and `Host` turns that into "unknown command". The editor tools are scene components or helpers: `CreateTerrain`, `TC_LevelWithTerrain`, `MeshBounds`, `MeshCore_Settings` with `Meshcore_Position`, `MinAttribute`, and `PrinoDex.Utilities.Triangulate.Edge`. The only way to exercise them is through the editor. So there is nothing a test can type to see what they do.

I could give each tool its own top-level word next to resize and look. The code's pattern suggests that. But six more words would crowd the help line and the main switch, and they are not player actions. Instead I'm adding one case, "tool", that hands the words to a separate `Tool` method. That method switches on the tool name. If no name matches, it returns a message listing the names it knows. In `Host`, the help text only gains "tool NAME ...".

Each tool needs a tiny setup that matches how it is meant to be used. CreateTerrain needs a "TerrainComposer2" object with a `TC_Area2D` whose `terrainAreas` holds one `TC_TerrainArea`. It then needs the tool with `createTerrain` ticked. After `Host.Frames(1)`, the tool has probably acted in its update. I report the names of the `Terrain` children. TC_LevelWithTerrain gets three children placed at (10i, 20i, -20) with `levelChildren` set, and I print each child's position afterward. MeshBounds gets a scaled object with an empty `MeshFilter`, and I report the shared mesh's bounds size. MeshCore_Settings doesn't need a frame. I call `updateSubMeshes` directly, as the editor does, and print the recorded name, tag, processed flag, original local position and wasSet.

The two pure helpers take numbers from the command line. I parse them with a small `Number` helper that uses `CultureInfo.InvariantCulture`, so "1.5" parses the same way on any machine's locale. For Min, I report the value both as a float and as an int cast. That shows the int path truncates before clamping: -2.5 becomes -2 and then 0. For Triangulate, I read x y pairs into a flat outline with z at 0. The pair count is `(w.Length - 2) / 2`, so a trailing odd number is dropped. The triangle indices come out grouped in threes. With fewer than three points, the output should just be "triangles: " with nothing after it. A missing tool name or argument, or a badly formed number, throws an index, format or argument exception. `Host` already catches those, so I don't guard each one.

The tests should pin the exact output strings. Created terrains should read "TerrainArea: Terrain". After the tutorial loads, the levelled props should sit at y 4. MeshBounds should report (20.0, 4800.0, 30.0) for the 2,1,3 scale. Min should give "Min(0): -2.5 -> 0, int -2 -> 0" and "Min(1.5): 1 -> 1.5, int 1 -> 1". A unit square should give "3 2 1 | 1 0 3".

For the concave L outline, I'd rather not pin the exact order. The test should check instead that the triangles' areas add up to 3. That proves they cover the shape once and leave the notch empty. A two-point outline should give no triangles.

The MeshCore_Settings tool has no test here and probably deserves one later. The top-of-file comment should also list "tool" among the typed commands.